The WPF code behind the Visio add-in's windows is full of explicit casts that do nothing. Examples are casting Brushes.Yellow or Brushes.GreenYellow to Brush when setting a label background, and casting a DataGrid's SelectedItems to IList. These casts clutter the code and trigger analyzer warnings. They should go, with behaviour left exactly as it is.

In the handlers for the ins/outs submit buttons, ClearBTN_Click and the similar reset path, the label backgrounds are set with an explicit (Brush) cast on Brushes.GreenYellow and Brushes.Yellow. Those static properties already return SolidColorBrush, which derives from Brush, so assigning to Control.Background needs no cast. The conversion is implicit. The cast is noise and probably the source of "redundant cast" warnings. The same holds in the other window, where EquipmentDatagrid.SelectedItems and CableListDatagrid.SelectedItems are cast to System.Collections.IList. SelectedItems is already typed as IList, so that cast can go too.

I am dropping the casts, not rewriting things further, for example into new SolidColorBrush instances or var declarations, because the goal is a pure cleanup with no change in behaviour. The frozen shared brushes and the same SelectedItems reference stay in use, and the loops over items are untouched. There are no edge cases: these are upcasts and identity conversions, so nothing can now fail that did not before. No test is really needed beyond checking that the build is clean and the labels still change colour on submit and clear.